Online games started through matchmaking use a state machine ID that does not line up with the one chosen for online games created elsewhere in the menus. Online standard and draft-variant games should map to the same state machines whichever screen starts them, so their setup stays consistent.

Right now MatchmakingWorker sets gameInfo.CurrentStateMachineID to EStateMachine.GameDraft when IsDraftVariantGame is nonzero and to EStateMachine.Game otherwise. Meanwhile MatchmakingScreen picks between the STATE_MACHINE_INITIAL_RESEARCH variants, and GameCreationScreen picks the Game3OnlineClassic pair for online games. That gives three different naming schemes for what is meant to be the same thing. I am moving all three paths onto one set of names split by mode and variant: OnlineStandard and OnlineStandardDraft for online, PassAndPlay for pass-and-play, and Offline for local games. The worker only handles online games, so it takes the online pair.

The condition itself does not change. Here it tests != 0 while MatchmakingScreen tests == 0 with the branches swapped, and I need to keep that orientation straight so draft still maps to draft. Whatever loads a state machine from this ID probably needs a look so the new names resolve to real definitions. A test should check that draft and non-draft matchmaking produce the same IDs as online game creation.